In the level 2 setup, the local variable holding the ObstacleController is called `bee`. That name says nothing about what it holds and makes the scene-building code harder to read. It should be named after the obstacle it configures. Behaviour stays exactly the same.

In the Level 2 block, FanThing builds an "obstacle" object named "Obstacle" at (1, -1), and an ObstacleController is attached to it. The result goes into a local called `bee`. Its Left and Right are then set to the transforms of two new objects, "Obstacle left" at (-1, -1) and "Obstacle right" at (1, -1), both under `two`. Nothing in these lines explains the name `bee`. Every other name in these lines uses "obstacle", so the variable is the odd one out and reads as a leftover. I'll rename it to `obstacle` so it matches the object and the scene names around it.

The local is scoped to this method, and its only uses are the two assignments right below it, so renaming those three places covers everything. Scene names, positions and parents stay as they are. Because generated scenes don't change, no new test is needed. A compile, plus a check that Level 2 still has its obstacle with both endpoints, is enough.